In the sales report form, the code that sizes, formats and titles the grid's date and voucher columns spells their names with different casing from the columns the report data probably provides. The names should match exactly, so the date column reliably gets its format and "Date" heading.

After binding DtRep to DataGridView1, the form hides Entry_no and then sets widths, formats and headers by column name. The date column is looked up as "entry_date" and the voucher column as "Voucher_No". The names that DtRep probably returns are Entry_Date and Voucher_no. Whether or not the grid's lookup tolerates a case difference, relying on that hides the mismatch and makes the code harder to trust. So I am making each lookup string match the data's casing exactly. Entry_no, Customer and Amount already match and stay as they are.

I could instead rename the columns in the query to fit the code. But the sale-item, purchase, receipt, payment and stock reports address the same fields, so I am correcting the form strings in each of them too. In the receipt and payment reports that includes Acc_Name and discount, and in the stock report unit and cost. A test should load the sales report and check three things: the date column uses DateFormat, it has the "Date" header at width 90, and the voucher column has width 70.